The sequence helpers repeat the same logic in several places. The per-element copy loop (byte copy when no assign routine is given, otherwise call it) is written out once for element assignment and again for growing a buffer. The end of a grow is also written twice: free the old buffer if the sequence owns it, otherwise mark it owned, then install the new buffer and max. Each copy has to be kept in step by hand. I want one shared implementation of each, with behaviour unchanged.

Right now SeqElements reads the destination buffer from a+12, the source buffer from s+12 and the length from a+4. It then loops over the elements, calling Buffer.MemoryCopy when assign is null and assign(dst, src) otherwise. The grow routine repeats that loop against the old buffer at b+12 and the length at b+4. It then checks the ownership byte at b[8]. If it is set, it frees a non-null old buffer through freebuf. If not, it sets the byte to 1. Finally it stores nb at b+12 and newmax at b. The later routine that duplicates string-like elements with dup(old[i]) ends with the same ownership-and-install block.

I'll pull the loop into a private CopyElements(dst, src, len, size, assign) and have both SeqElements and the grow path call it. The ownership tail goes into SeqTakeBuffer(b, nb, newmax, freebuf). That helper reads the old pointer from b+12 itself instead of taking it as an argument, so each caller passes only what it already has. Order matters in the grow path: the copy has to finish before SeqTakeBuffer can free the old buffer, and calling CopyElements first keeps that order. For the dup-based routine I pass nb cast to byte* and cast freebuf to delegate*<byte*, void>. Its pointer types probably differ only in the pointee, which the managed calling convention doesn't care about. I still need to check that nothing in that routine writes b+12 between its own read of old and the handoff, because the helper re-reads that slot.

Tests should cover the edge cases. Growing an owned buffer frees the old one. Growing a borrowed buffer leaves it alone and sets b[8] to 1. An owned sequence with a null buffer skips the free. Length zero copies nothing. A null assign copies bytes exactly. In every case the new max and buffer pointer must end up at b and b+12.